This file no longer builds cleanly against the current resource-string accessors. Several call sites stop resolving where a resource string is passed to something with more than one overload or assigned straight to a string. These include the category-name lookups on `DataRow`, the `consultId.ToString(...)` and `DateAndTime.Now.ToString(...)` format calls, and the `text8` initializer. The SQL text built in the spec-detail and related inserts must come out exactly as it does now. The goal is a clean build with no change in generated queries or in date and number formatting.

The method builds insert statements piece by piece in a `StringBuilder`. Nearly every literal comes from a `ResourceStrings` accessor such as `zef()`, `zei()`, `zfk()` or `zfl()`. Most uses are plain concatenations with `+`, and those keep compiling whatever the accessor's exact return type is, because string concatenation accepts any operand. The trouble is in a handful of spots where the compiler has to choose an overload or convert to `string` on its own.

There are three kinds of such spots. The first is the `DataRow` indexer on the result of `CategoryData.Select(...)[0]`, which has string, integer and column overloads. The second is the `ToString(format)` calls on `consultId` and `DateAndTime.Now`, where `DateTime.ToString` also has an `IFormatProvider` overload. The third is `string text8 = ResourceStrings.zeb();`, a bare assignment to a string local. The accessors probably no longer declare plain `string` as their return type, so these sites either fail to bind or bind ambiguously. The same pattern shows up in two of the other files that change alongside this one. They apply the same `(string)` casts to `g.kk.zfi()`, `zfl()`, `ablr()`, `zfm()` and similar, in array initializers, assignments, concatenations, and format, convert and replace calls.

One option is to change the accessors themselves back to returning `string`. That would touch shared code that many callers depend on, and could disturb other code that relies on the current type. The narrower fix is an explicit `(string)` cast at exactly the sites that need a definite string. Those are the two indexer lookups, the `zfk()` and `zfl()` format arguments, and the `zeb()` initializer. This states intent in place and leaves the concatenations alone. It also matches how the sibling files are being brought back into shape, so the codebase stays consistent.

The cast must not alter values. Each accessor still returns the same text, so the column names `zei()` and `zeh()` select the same fields. The format strings from `zfk()` and `zfl()` still format the same way, and `text8` holds the same value. I need to make sure that the string overload of the indexer is the one chosen after the cast, not the integer one. For `ToString`, the format-string overload must be chosen rather than the provider one. If an accessor ever returned something that is not a string, the cast would now throw at that line instead of failing somewhere later. That is acceptable, but worth knowing.

Beyond this file, every other caller that feeds a `ResourceStrings` or `g.kk` accessor into an overloaded member or a typed assignment needs the same treatment. The visible sibling files are already covered. The remaining ones still need a look once the build errors list them. I will not touch the `.Replace(ydw(), yry())` calls or the plain concatenations unless the compiler flags them.

A test should capture the exact SQL text produced for a sample spec row and consult id, and the same for the two statements that append `DateAndTime.Now` formatted by `zfl()`, with the clock fixed or the timestamp masked. It should compare that text against the current output. It should also check that `text4` and `text5` pick up the expected category and subcategory names from a small `CategoryData` table, which confirms the indexer still resolves by column name.